The protobuf request and response entities in this solution mark themselves for serialization with attributes from the Google.ProtoBuf namespace. Across the codebase, including the invite-to-company request and response in PridaRel.Entity.User, the entities are moving to the protobuf-net library, whose attributes live in the plain ProtoBuf namespace. These classes need to compile against that library and keep serializing exactly as they do now. That means the same field numbers, the same contract classes and the same wire format, so existing clients and stored messages keep decoding correctly.

Today InvitJoinCompanyReq and InviteJoinCompanyResp carry fully qualified Google.ProtoBuf.ProtoContract and ProtoMember attributes. The request tags AddExistsUser as 1, CompanyId as 2, the invitee mobile number, user name, display name and password as 3 through 6, and StoreId as 7. The response tags Result as 1 and InviteeUserId as 2. The request uses the ProtoMemberAttribute spelling, while the response uses the shorter ProtoMember spelling. Once the assembly behind Google.ProtoBuf is replaced, these names no longer resolve.

Other files in the same move alias ProtoEntity, ProtoMember, ProtoEnum and ProtoIgnore through global::ProtoBuf using directives. That would be tidier, but here the attributes are written fully qualified inline, so I only swap the namespace prefix and leave the class bodies untouched. I also keep each attribute's spelling as it is. ProtoMemberAttribute and ProtoMember resolve to the same attribute type, so the mixed forms change nothing, and leaving them alone keeps the edit narrow. The field numbers are the wire contract. The PridaRel.Entity.Permission file spells this out: renumbering breaks decoding of existing messages. So every number stays exactly where it is, including the odd ordering in the request where AddExistsUser is 1 and CompanyId is 2.

Every remaining Google.ProtoBuf reference in the solution has to move too, along with the project's package reference, or the build fails. It is worth grepping for leftovers. Some behaviour still needs a look. Result is the InviteJoinCompanyResultEnum, and the library may treat enum members and default values differently, which could change how an unset field is written. A test should serialize both classes with known values and compare the bytes against a sample produced by the old serializer. It should then round-trip the data, with particular attention to the enum Result, StoreId and null strings.